When syncing shipped orders to the shop in batches, orders can go missing. If the last document number in the list is not numeric, or no sale bill is found for it, the loop skips it. The orders already collected for the final batch are then never sent. Also, the item name column in the detail query should come back under a clear, distinct name, itemname.

The loop walks ckDhs, builds one entry per bill into pres, and bumps index. The send block only runs from the bottom of the loop body, when index > 50 or i == ckDhs.Length - 1. A `continue` on the last element skips that check. That happens when long.TryParse fails on the number, or when the bill lookup returns null or empty. Whatever has built up in pres is then dropped silently. Only the final iteration is hurt, because earlier skips just defer to a later pass.

I'll put a label just before the send check. In both early-exit spots I'll still `continue` unless this is the last element and pres holds something, and in that case jump to the label. A flag checked after the loop would also work, but it would copy the send logic. Turning the condition around would mean restructuring the whole body. The jump lands after the `index++`, so a skipped bill isn't counted, and the i == ckDhs.Length - 1 test then fires the send. If pres is empty we still `continue`, so no empty batch goes out. Separately, I'll alias item.fullname AS itemname, so it no longer comes back under the same FullName-style name as p.FullName. Any code reading that column probably needs checking. A test should cover an invalid or missing bill in last position after valid ones, and check that the valid ones are sent.